The project install helpers that put a wrestler, arena or theme into a game project have fallen behind the mod builders they call. The roster and arena builders now take one more argument. The roster result names its main file differently. The theme libraries no longer hand back their results under the old names. Installing into a project should build again and behave exactly as before. While touching it, the result and the "build it anyway" flag should read more plainly, so callers can see at a glance what failed and when a copy is rebuilt.

Right now `Wrestler` and `ArenaAsync` each work out the mod id and folder and look for an existing copy with `ProjectSaver.Copies`. If the copy is there, its folder exists and the tool's build isn't newer, they reuse it. Otherwise they build the mod and save it through `ProjectSaver.SaveFiles`. `Theme` switches on menu, video or music items and saves whatever the matching library's `Mod` returns. `ToolsIsNewer` and `ArenaIsNewer` build the mod in memory at the copy's version and compare files with `IsNewer`. All of this calls the builders with their old argument counts. It reads `made.Files` from every result and `made.ModJson` from every result it saves, and that no longer fits what the roster and theme builders return.

I'll take each call site on its own terms. `RosterMod.Mod` now takes an extra trailing argument. Its purpose is unclear from here, and I pass `null`, which probably keeps today's behaviour. Its result now carries `MainFile` where `ModJson` used to be, so the wrestler save reads that. `ArenaMod.Mod` also gains a trailing argument, and I pass `null` in both the freshness check and the real build. Its result still exposes `ModJson` and `Files`, so the arena save stays as it is. The three theme libraries' `Mod` results no longer have the old names. For those I read `Item1` and `Item2` positionally rather than guess at new names. That works as long as the first element is still the main json and the second the files, which I need to confirm in each library.

I could instead wrap each builder in a small adapter that restores the old shape. That would only hide the drift and add another layer to keep in sync. Matching the builders directly keeps this file a thin caller.

I'm also renaming the tuple element `Error` to `Failed` and the `again` parameter to `refresh`. `again` says nothing about what happens, while `refresh` says the copy is rebuilt even if it looks current. The renames are not free. Any caller passing `again: true` by name, or reading `.Error` off a result, stops compiling, so I have to find those and update them. Positional deconstruction is unaffected. The logic of both guards stays the same. `Wrestler` rebuilds on `refresh`, on no copy, on a missing folder, or when the tool is newer. `ArenaAsync` reuses the copy and turns it on only when none of those hold.

There are a few edge cases. `ToolsIsNewer` and `ArenaIsNewer` swallow exceptions, so a builder that throws on the new `null` argument would quietly report "not newer" and keep a stale copy rather than fail loudly. Before relying on `null`, I need to check that both builders accept it. The `using` on the arena result stays, because that result is still disposable. For themes, if a library's tuple order differs from what I assume, the saved mod.json and the file set would be swapped. Nothing would complain until the copy is read back.

A test should install a wrestler and an arena twice. It should check that the second call reuses the copy without `refresh` and writes a new version with it. It should also check that the saved folder holds the same main file and files the builder produced. For each theme kind, a test should confirm that the id comes back, that a successful save yields a null `Failed`, and that the saved main json is the theme's and not one of its files.